RenameFile and CopyFile2IsolatedStorage wipe out an existing destination file even when the copy itself fails, for example because the source file does not exist. A failed rename or copy should leave whatever was already at the destination untouched. A successful one should still replace it. Otherwise a bad call silently destroys good data, and the caller cannot tell.

Both methods resolve the destination through GetFileName with the second argument set to true. According to their doc comments, that path deletes any existing target before File.Copy runs. If the source is missing, File.Copy throws after that deletion. RenameFile swallows the exception and CopyFile2IsolatedStorage returns an empty string, but the old destination is already gone. The fix is to resolve the destination with false, so nothing is deleted up front, and to call File.Copy with overwrite set to true. The replacement then happens only when the copy actually succeeds. I am keeping copy-then-delete rather than switching to a move, because the existing contract describes it that way and a move would change the overwrite semantics. I also want to check other callers of GetFileName that pass true; they probably have the same early-delete issue, but I am not changing them here.

The doc comments on both methods need updating to say an existing target is overwritten and kept on failure. Tests should pin down several cases. Renaming a now-missing source must leave the earlier renamed file intact. Renaming a fresh source onto an existing target must replace its contents. A failed CopyFile2IsolatedStorage to an existing name must return an empty string and keep the file. A repeated successful copy to that name must return the same path.